A hack request with no user attached, such as one sent while the hacker role has no player, currently never reaches the device. Sending it fails because the message has no user object to take a net id from. On the server, looking up a missing user id throws instead of carrying on. The device should still be hacked, force-hacked or unhacked with no user, so hacks driven by scripts or by an empty role keep working.

The server handlers for hack, force-hack and unhack find the matching Hackable by triggerId. They then index NetworkServer.objects directly with triggerMessage.userNetId. That indexer throws when the id is not in the dictionary, and an Invalid id never is, so Hack, ForceHack and Unhack are never called. The code right after the lookup already handles a null player, turning it into a null playerObj, and the Hackable methods take that null. So the only thing to fix is the lookup: I'll use TryGetValue with player starting as null, so a missing id falls through to the null path. I'm not adding a guard that skips the call, because the goal is for the device to change state anyway. The sending side also has to change. GetNetId calls GetComponent on obj, so a null user breaks it. It should return NetworkInstanceId.Invalid when obj is null.

Once a null user gets through, TriggerOnSuccess becomes reachable with stealthPlayer or hackerPlayer unset. Those fields are read through .actions before any check, so I'll guard each read with the Unity truthiness test and fall back to null. The branches after that already test sPlayerAction and stealthPlayer, and I'm leaving the rest of the method alone. A test should host as Hacker, spawn a PC with a NetworkIdentity, NetNode and Hackable, send message 56 with a null user, step a few frames, and assert that hackable.hacked is true.